In the sort-building code, the local variable that holds the first entry of `tableNames` is called `ksort`. That name says nothing about what it holds, which is the main table whose dynamic flag and key decide how the ORDER BY fragment is built. Rename it so the method reads clearly. Behaviour must not change.

The method takes the first entry of `tableNames` and stores it in `ksort`. It then uses that entry's `Value` twice. If `IsDynamic` is true and the selector is not a static column, it sorts on the JSON path into `DynamicEntity.DocumentColumn`. Otherwise it normalizes the column name against `Value.Key`. The name `ksort` looks like a leftover abbreviation, and what the variable really means is "the main table of the query". Calling it `mainTable` makes both branches read as decisions about that table.

This is a pure rename of a local inside one method. Nothing outside the method refers to it, so no other file needs to change. I am keeping the `First()` call, both conditions and the quoting and escaping exactly as they are. Existing sort tests, for dynamic and for static columns, should still produce identical SQL. No new test is needed, because behaviour does not change.